When the TLSR8258 flashing script produces no recognizable output, TLSR_download can report success left over from an earlier run. A second output-reading loop can also hang once the process output ends. A run with no clear success line should report failure and show the burn-failed message.

TLSR_download returns the downloadresult field, which the output handler sets from whichever recognized line came last. The field is never reset at the start of a call, so if the batch script prints nothing that matches, the method returns whatever an earlier download left behind. That can be true, so a failed burn can pass as a success. The doc comment even says so. I'll clear downloadresult to false before starting the process and update the comment to say an unmatched run returns false. That is simpler than tracking a separate "saw a line" flag.

The other loop, around line 616, is a while(true) that only reads when StandardOutput is not at EndOfStream. Once the stream ends, it probably spins forever unless some matched line breaks it out. I'll check EndOfStream first and, if it's true, show Lang_BrunFailed in red and return false. That treats an early end of output as failure. A test should pin down two things: a call after a successful one, with unmatched output, returns false, and a process that ends silently makes the loop return false instead of hanging.